In the store (garage) screen, the next and previous buttons and the power-up toggle do nothing. Players cannot browse the three bikers or choose between laser and rocket before purchasing. Those buttons should step the biker preview round the bikers and switch the power-up, with its image following.

In the click handler, the StoreNext, StorePrevious and StoreTogglePowerUps cases each just break. The garage therefore always shows whatever selectedCharacterIndex already is, and StorePurchase always upgrades the current selectedPowerUp. The state for both choices lives in GUIManagerMainMenu, so I'll give the menu manager a method that steps the biker by a signed amount and one that toggles the power-up. Each updates its own sprite, and the handler only calls them. The step wraps modulo the count of BikerIndex values, adding the count before the modulo so that previous from biker 0 lands on the last one. The toggle flips between Laser and Rocket only. The store also needs a power-up image, set when the store opens, and the host setup has to fill that new field. The stale comment about empty cases should then list only MainMenu, ToggleTutorial, Facebook and Twitter.

A test should start in the store, press previous then next twice, and check the Garage_Biker1 preview and its info title. It should then toggle to the rocket, buy it once, and confirm that the second purchase reports not enough coins and the rocket is level 1. The restart test can reach biker 2 with StorePrevious instead of setting the index directly.